When importing ICE DataX CDS and sector data that covers several valuation dates, every date's market receives the rows of all dates, not only its own. Curves for one date end up built from other dates' quotes, which makes the imported market data wrong. Each valuation date should be built only from the rows carrying that date.

Right now both import paths split the rows by ValuationDate and create a MarketId for each date. Inside that loop, though, they group the full collection again: cdsRows by CDSTicker, and sectorRows by Rating. The existing comments already say so. With one valuation date in the file nothing goes wrong. With several, each date's ticker or rating group holds rows from every date. Per the comments, instrument type, LEI and entity name come from the ticker's first row, so that row may belong to another date, and the curves mix quotes across dates.

The fix is to group gvd, the rows for the current date, instead of the whole collection. I keep the outer per-date loop and the MarketId construction as they are. I also rewrite the comments so they describe the per-date grouping. A ticker or rating that appears on only some dates will now produce entries only for those dates, which is the intended behaviour. The rating parse-failure path still reports errors the same way, only per date now. A test should import two valuation dates with different quotes for the same ticker and rating, then check that each date's curve holds only that date's values.